The command-line parsing code across the wizard functions signals its result with bare integers: 0 for "not recognised", 1 for "switch handled", 3 for "switch handled and its argument used". Readers must guess what these numbers mean, and that invites mistakes. Give these outcomes named, self-explanatory values and use them consistently in every function's parsing code.

Each function, including the yank-off-string-and-replace one, reports how far parsing got. Its factory method sets `parsed = 3` after it takes the argument. Its `Parse(sw, arg)` starts at 0, sets 3 for -R/-to_be_replaced and -N/-name_of_extra, and sets 1 for -A/-all. The numbers look like bit flags: 1 means "ok" and 2 means "argument consumed", so 3 is both. That is only obvious to someone who already knows. I'll express these values through named constants (PARSE_NOPE, PARSE_OK, PARSE_ARG_CONSUMED) and combine them with `|` where both apply. I won't switch to an enum, because the method signatures return `int` and the caller probably tests bits. Changing the return type would touch every override and the dispatcher.

The values must stay numerically identical: nope is 0, OK is 1, and consumed|OK is 3. I still need to confirm where these constants get defined, probably on the shared base class so every override can see them. The same substitution has to go into every other function's factory and Parse. I should also check whether the caller compares against literals. Behaviour should not change at all, so existing parsing tests, or a quick check that each switch still consumes its argument, are enough.